Tab pages are loaded by looking up their number in the window table, yet two windows use the same page number for different pages. The wrong page can load, or nothing loads when no window has that number. Separately, the combat settings page opened from the offline reward window stays on screen after that window closes. Each window should load its own pages, and that settings page should close with the offline window.

LoadUISubPanel currently calls UIPathData.GetUIPathData(nUIId). That treats a tab page number as a window id, so pages resolve through the window path table. Because page numbers are a separate numbering from window ids, and two hosts can give one number to different pages, that lookup is wrong. I'll read the page from the new Tab_UISubPanel table instead. Each row carries Page, Host and Path. I take the host as the type name of delLoad.Target, which is the class whose method receives the load. A row whose Host matches that name wins. An empty-Host row is the fallback, and only the first such row counts, except that with an empty host every empty-Host row matches and the last one counts. If nothing matches, data stays null and nothing loads, the same as the present null path. Keying on the host name is simpler than giving every caller a new parameter. The catch is that a static delegate or a null delLoad yields an empty host, and then only the fallback row applies.

CloseUI also needs a change. UIOfflineReward.OnClickSetBtn opens CombatSetPanel by itself, and its host, settings window 73, has no class that would close it. So closing OfflineReward now also closes CombatSetPanel. Tests should check that a shared page number picks the row for the matching host and falls back to the empty-Host row otherwise. They should also check that the settings page goes away when the offline window closes.